The arena-selection caret code in the wrestling menu moves `ArenaPosition` by storing each new value in a throwaway local (`y`, `y2`) before assigning it back. This is noisy and hard to read. I want it tidied into direct updates, so the handlers are easier to maintain, while the caret moves and clamps exactly as it does now.

In both the step-down and step-up caret handlers, `ArenaToBeEditted` is changed by one and `ArenaPosition` moves by 6.0f through a temporary float. On the upper bound (`ArenaToBeEditted > 9`) the index is decremented and the position is pulled back by 6.0f through a second temporary. On the lower bound (`ArenaToBeEditted < 0`) the index is reset to 0 and the position is set to -28.7f through a temporary. The temporaries do nothing except add lines, so I'll replace them with `+=`, `-=` and a direct assignment of -28.7f.

The arithmetic and order stay the same. The increment and the bound check happen first, then the `Vector2` is built from `ArenaPosition` at x 13.582f and passed to `caret.SetPosition`. Float compound assignment gives the same result as the expanded form, so caret positions shouldn't drift. I'm leaving the asymmetry alone: the top bound undoes the step, while the bottom bound snaps to a literal. A check should step the caret past both ends and confirm the index stays within 0 to 9 and the positions match the current behavior.